Exporting the temporary-disability (sick-leave sheet) registry fails, or is written with the wrong DOC_TYPE, because the document-type mapping ties Item0 (ЭЛН) to another form type. The registry should export with DOC_TYPE Item0 so sick-leave sheets can be sent and read back on import.

GetRowSetDocType maps the internal FormType to the ROWSETROWDOC_TYPE value written into the export file. Today Form4_7_6 maps to Item0, annotated as ЭЛН, the electronic sick-leave sheet. The 4.11 forms map to Item1 through Item5, and anything else throws. The sick-leave registry, FormType.ReestrTemporaryDisability, has no case. Exporting it either throws or never gets the ЭЛН code. Item0 is meant for sick-leave sheets, so the fix is to point that case at ReestrTemporaryDisability. Adding a second case that reuses Item0 would keep Form4_7_6 as an ЭЛН mapping. Whether Form4_7_6 is exported through this path at all still needs a look. If it is, it will throw after this change and I'll have to decide where it belongs. The 4.11 cases stay as they are. I'll also update the comment, which describes the mapping.

A sibling factory has the same switch. There Item0 goes to Reg_Rson_Osago, and it needs the same retarget. The ELN 2.00 OutRowset.responseRow element also needs to be namespace-qualified so exported rows deserialize on import. A test should export two sheets, check that the DOC_TYPE is Item0 and that the file names match what import expects, and then import them back.